In the motor preset handler, the parsed preset number is stored in a variable named `cct`. That name suggests a colour temperature, which it is not. Readers get misled about what goes to the console message and to `_cscMot.setPreset`. The name should say it is the preset number, and behaviour should not change.

The handler strips the first character of `value` and converts the rest with `Convert.ToInt16`. It logs the result through `onConsole` with a formatted message. It then updates the property, saves the value through `CPLLCIO.SaveValue`, sets `presetTo`, and finally calls `_cscMot.setPreset` with the parsed number. The local is called `cct`, probably copied from a colour-temperature handler. Here it only holds a preset index, so renaming it to `preset` matches its role and the method it feeds. The rename is the only change.

The order of operations stays the same. Parsing still happens before any state change, so the existing comment is still true. The format arguments are also unchanged in order. Because the variable is local, nothing else has to change. No new test is needed. Any existing test should still show that a bad value throws before the property or `presetTo` changes, and that a good value reaches `setPreset`.